The trading import declaration tests keep their own private copies of how to open a fresh declaration form and how to get a new goods line with F5. These copies drift from the shared setup in the declaration tests. The tests should reuse that one setup so every form test starts the same way and behaves the same way.

In this test class, Open<T> makes a fresh test database, sets Settings.fMAHQ to "C01B" and opens the form the way the menu does. DongMoi selects tab "T2", takes grdListData and gives back the grid on the line that F5 produces. Both are private, so the trading-import tests in another class can't reach them. That is why those tests carry MoTrong and DongF5 themselves. MoTrong builds a frmKDTKNK and calls RefreshForm(true) but never resets the database or sets the customs office. That probably makes its start state depend on whatever ran earlier.

The smallest fix is to make Open<T> and DongMoi internal, since both classes live in the same test assembly. I prefer that over moving them into a new helper class, which would add churn for two methods. Once they are exposed, the other class drops MoTrong and DongF5. It calls Open<frmKDTKNK> followed by FillHeader, and uses DongMoi where it used DongF5. The existing assertions stay as they are: a single row after Thoat, and two rows after F5.